When the debt service returns a passed-through error code that has no debt list, the debt-attendance assertion fails on the missing list instead of raising the usual "no pending debts" error. Such responses should be reported as no pending debts, with the protocol, like an empty list.

The assertion first calls the base Assert. It then throws NoPendingDebtsException with the entity's Protocol when Debts has no elements. It calls entity.Debts.Any() directly. A DebtAttendance built from a C2M2Exception whose code the base assertion lets through (the test uses Code = 10) probably leaves Debts null. Calling Any() on null throws before the intended domain exception is raised. So the caller gets a generic failure instead of the "no pending debts" outcome. I treat a null list the same as an empty one by adding a null check to the same condition. I do not add a separate branch or a different exception, because from this flow's point of view both cases mean the same thing. I also update the comment so it explains why.

The existing test cases still matter. A successful response with one debt passes. An empty list throws with the protocol. SERVICE_IN_PROGRESS still maps to AttendanceInProgressException in the base assertion. The new test builds an attendance from a C2M2Exception with code 10 and no Debts assigned, and checks that NoPendingDebtsException is thrown.